When a Torvonix service call fails, the lightweight proxy clients are meant to surface the error body as a FaultException: the service's structured fault first, then a flat JSON object with a "Message" key, and finally the raw body text. Today a body that is not JSON, such as an HTML error page or plain text, escapes as a Newtonsoft.Json exception. So does a JSON object with nested or non-string values. Callers catching FaultException miss these. Every error body should end up as a FaultException, and unparseable bodies should carry the raw text.

In every operation of this proxy class, the error branch runs JsonConvert.DeserializeObject<TorvonixFaultException> with ClientConfigurationProvider.ReadSerializerSettings. If faultCallback.Message is non-null, it rethrows through GetAsFaultException. Otherwise it deserializes the same text again as a Dictionary<string, string>. If that map has a "Message" key, it throws EP.FaultException with that value, and failing that it throws with the raw body. The comments state the intent plainly: try the fault shape, then the flat map, then the raw text. The existing comments also admit the gap. A body that is not a flat JSON object of strings makes Newtonsoft throw "instead of producing a fault".

That gap comes from two places. Either deserialize call can throw on text that does not match: plain text or HTML fails the first call, and nested objects or arrays fail the dictionary call. Also, DeserializeObject can return null for a body such as the literal null. Then the unguarded faultCallback.Message dereference fails with a NullReferenceException. Either way the caller gets an exception type it does not expect, and the raw-text fallback is never reached.

I could wrap each whole error block in a try/catch that throws the raw-body fault on any parse error. That would collapse the ordering, though. A body that fails the fault shape but is a perfectly good flat Message map would lose its message. Sniffing the content type or pre-parsing into a JToken would add a second code path per operation for little gain. Instead I want one small generic helper, ReadErrorBody<T>, that deserializes with the same ReadSerializerSettings and returns default(T) when the text does not fit. It should probably catch only Newtonsoft's JsonException family and not swallow everything. Each step then degrades independently. faultCallback?.Message guards the null result, and a null dictionary becomes an empty one via ?? new Dictionary<string, string>(), so ContainsKey simply misses and control falls through to the raw-body fault. I'll place the helper where all the proxy classes can reach it; which base or static class fits best still needs a look.

For edge cases: a JSON object without Message still deserializes into a TorvonixFaultException with a null Message and moves to the map step, as before. The literal null gives null from both reads and ends in the raw-text fault. A JSON array or an object with nested values fails the dictionary read and also ends in the raw-text fault. The "Message" key match stays case-sensitive, and I am not changing that.

The same three-step block is copied into the sibling proxy classes, some with the variable named fault, torvonixFaultException or faultEx. All of them need the identical treatment so the behaviour is uniform. The comments that promise a Newtonsoft exception must be rewritten to describe the new fallthrough, or they will mislead the next reader.

Tests should pin each outcome against a stubbed non-success response. An HTML or plain-text body yields a FaultException whose message is that exact text. {"Message":"Alarm not found"} yields "Alarm not found". A structured fault body goes through GetAsFaultException. A body with a nested object value, a JSON array, and the literal null each produce the raw-text FaultException, and none of them lets a Newtonsoft or NullReferenceException escape.